The Modbus function codes for reading holding registers and presetting a single register appear as bare numbers (3 and 6) both where requests are built and where responses are parsed. I want them named once, so their meaning is clear and the two sides cannot drift apart. Behaviour must stay the same.

Right now `Send` builds a `Packet` with the literal 0x06 and the given address and value. The polling loop builds one with 0x03 to read 96 words starting at `position`, and reconnects if the exchange fails. On the parsing side, the switch on `data[7]` uses `case 3` and `case 6`. These codes mean the same thing in both places, but nothing ties them together. A reader has to know the Modbus tables to follow either site.

I'll use named constants `TypeCommand.ReadHoldingRegisters` and `TypeCommand.PresetSingleRegister` at all four sites. An enum looks tempting, but `data[7]` is a byte, and `case` labels need constants of a matching type. An enum would mean casts in the switch and probably a change to the `Packet` constructor's parameter type. So these are most likely byte constants, and the constructor signature stays as it is. The values must stay exactly 3 and 6.

The first arguments, 0x01 and 0x02, are left as literals because their meaning is unclear to me. A test should check two things: the packets from `Send` and from polling carry 6 and 3 at byte 7, and the parser still fills `Data` for both codes.